In the Hydronex quoter chooser, typing something that is not a number into the high temp zone count or total flow box, such as "two", and then changing another setting crashes the form. The form should ignore the bad entry and show the stored value again.

When any setting changes, the handler copies every control back into `Globals.CurrentProject.HydronexQuoter`. The zone count and flow go through `Convert.ToInt32` and `Convert.ToDouble` on the combo box text. The combo boxes are editable, so text like "two" or "lots" makes those calls throw a FormatException. An unrelated change, such as ticking the reset box, then blows up. I'd rather skip the bad value than clamp it, reset it, or pop up a message. `int.TryParse` and `double.TryParse` only write the field when the text parses, and otherwise the old value stays in place. The comment says `SetValues` then puts the stored value back into the boxes.

The test should tick high temp zones and type non-numbers into both boxes. It then changes the reset checkbox and checks three things: `outdoorReset` is now true, `numHighTempZones` is still 1, and both boxes read "1" again. One edge case is that an empty box now also keeps the old value instead of throwing.